Editor and component classes across the storm sewer application reach the current project by casting DomainApplicationModel to IProjectApplicationModel at every use. The repeated casts clutter the code and hide a runtime failure point. The project should be reachable directly from DomainApplicationModel, with no cast at each call site.

Right now the MeshGenerationOptionsEditorModel getter, like many similar getters, builds its editor model from ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject.NumericPresentationManager. The cast exists only because the declared type of DomainApplicationModel probably does not expose ProjectManager. Each cast compiles against any object and can fail only at runtime, and the same expression is copied into editor models for branch labeling, 1D-2D links, Manning's points, RTK reports, statistics and pressure summary graphs. I would rather type DomainApplicationModel so that it carries ProjectManager itself. An alternative is a shared helper property returning the current project, but that still hides a cast inside it and keeps the same runtime risk. The declaration change in the base or interface still needs a look and is not part of this file.

The casts to IDomainProject and StormSewerProductProject on CurrentProject are a separate matter and stay as they are. Behaviour is meant to be the same, so the lazily built editor model is still fixed to whichever project is current on first access. The compiler is the main check here. A smoke test that opens a project and reads MeshGenerationOptionsEditorModel should confirm that it gets the project's NumericPresentationManager.